The worker-bill screen still builds its lookup queries by pasting the bill id straight into the SQL text, both when loading the bill header and when loading its detail lines. Other queries in the application pass values as named parameters. I want these bill lookups to do the same, so every query is built one consistent way and loading a bill behaves exactly as before.

In current_bill(int id), db.pSelect runs two queries. One reads the bill row from tbl_worker_bill. The other joins tbl_worker_bill_detail to tbl_items to fill dg_items. Both build their text with "=" + id. The bills_view report already uses placeholders such as @first_date and passes the name and value pairs to pSelect. So the helper can take parameters, and this method simply never used them. I'll swap the concatenation for an @id placeholder and pass new object[] { "@id", id } as the pairs array. That matches the form I'm using across the worker form, the price reports and the change-price screen.

Nothing about the results should change. If the header query returns no rows, the method still returns early before touching this.id or the grid. The detail query still orders by d.id, so rows are added in the same order. Each query uses @id once, so there is no clash over names. pSelect probably binds by name. I still need to confirm that an explicitly built object[] binds correctly and isn't wrapped as a single argument.

A test should load an existing bill and check the header fields and every detail row in order. It should also load an id that doesn't exist and check that the form stays untouched.